The deep scan summary under-reports how many errors were hit. When a scan runs several phases (duplicates, app residue, Recycle Bin, Windows leftovers), the error count it shows at the end reflects only the last phase's reports. Errors from earlier phases are lost because each phase starts counting again from zero. The summary should show the total number of errors across every phase that ran during the scan. Users and support rely on that figure to judge whether a scan was reliable, and a count that quietly drops most errors is misleading.

Today the coordinator wraps the caller's progress sink in a small private class, `ErrorTrackingProgress`. Every report passes through it to the inner sink, and it keeps `LastKnownErrorCount` equal to the latest report's `ErrorsEncountered`. The summary then reads that property. Each optional phase opens by calling `Report` with a new `CurrentPhase` label and a null `PercentComplete`, and then hands the tracker to its service.

The problem is that each phase's service counts its errors from zero. As soon as the app residue phase, for example, reports zero errors, `LastKnownErrorCount` overwrites whatever the earlier phases had built up. The summary ends up showing only the errors from the last phase. The fix is for the tracker to remember a baseline when a phase starts and add each phase-local count on top of it.

The tracker is the one place that already sees every phase boundary. So I'll give it a method that starts a phase: it records the current `LastKnownErrorCount` as the baseline for earlier phases and then emits the same phase-label report as before. The four `errorTracker.Report(new DeepScanProgress { CurrentPhase = ..., PercentComplete = null })` calls in the coordinator become calls to that method, with the same French labels. I could instead have the coordinator add up a count from each service's result, but that would mean knowing what every result type exposes, and I'd still have to make sure nothing counts twice. Rebasing inside the tracker keeps the change in one spot. I am leaving the value passed to `_inner` untouched. The UI therefore still sees each phase's own count, and only the summary figure adds them up. That is worth a note, and whether the UI should also show a running total still needs a look.

Some edge cases. A phase that reports nothing after its label keeps the baseline, because the label report itself carries `ErrorsEncountered` of zero, which adds nothing, so the total is unchanged. Reports can come from several threads within one phase, and the existing comment accepts "last report wins". Adding a fixed baseline doesn't make that worse, because the baseline only changes at phase starts, which happen in order on the coordinator's flow. Any phase that is still started with a plain `Report` call rather than the new method would not rebase, so the coordinator should be checked for other phase-label reports. I'll update the class summary comment to say the count includes earlier phases.

A test should run a scan with at least two phases enabled, using fake services that report, say, 2 errors and then 3. It should check that the summary shows 5, and that a phase reporting no errors doesn't reset the total.